In the code that refreshes enveloppe results after a project loads, the loop variable over the ELS and ELU results is called `resuEware`. It is unclear what that name means, and it does not match the `ResultatsEnveloppe` type. I want a clear, consistent name there so the loops are easier to read and maintain, with no change in behaviour.

After a project loads, this method walks `_Phasage.ResultatsEnveloppesELS` and then `_Phasage.ResultatsEnveloppesELU`. Each collection is skipped when it is null, and each item gets `UpdateReferencesAfterProjectLoad(this.Phasage)`. The loop variable in both is `resuEware`. It is unclear what "Eware" stands for, and the name says nothing about the `ResultatsEnveloppe` items it holds. Someone reading it might take it for a different kind of result.

I'll rename the variable in both loops to `resultatsEnveloppe`, which matches the type. Renaming the collections or pulling the two loops into a helper would go past a readability fix, so I'm leaving those alone. The variable is local to each `foreach`, so nothing outside the loops changes. The null guards, the order ELS then ELU, and the argument passed all stay as they are. No new test is needed. The existing project-load tests should keep passing, and they probably already check that references are restored on the enveloppe results.